The command-binding code is hard to read because its names are misleading. In the converter's ResolveCommand and in BoundCommand, the object a command runs against is called `dependencyObject`, even though it can be any object, such as a plain view model. The cached reflection invoker is called `command` in one place and `source` in another, and the target's type is called `commandType`. Anyone reading the code or the logged diagnostics has to work out what each name really holds. Names should say what the values are, and behaviour must stay exactly the same.

ResolveCommand takes a plain `object`, returns null when that object is null, and otherwise builds a key from the type's FullName, a dot, and the command name. It looks that key up in commandRegistry and calls MemberInvoker.Create only on a miss. It then wraps the object and the invoker in a new BoundCommand on every call. BoundCommand keeps both and forwards Execute and CanExecute to the invoker, passing the stored object. Nothing here requires a DependencyObject, so calling the bound object `dependencyObject` is wrong. Calling a MemberInvoker `command` or `source` blurs it with the ICommand that BoundCommand itself is. `commandType` also reads as the type of a command, when it is the type of the target.

I'll rename things throughout. The object becomes `target`, its type `targetType`, and the cached MemberInvoker `invoker`. That goes for the locals, the parameter, BoundCommand's fields and constructor parameters, and the param doc tags. I considered typing the parameter more narrowly instead, but it accepts arbitrary binding values and null, so `object` stays. Only the names change.

Positional calls such as `new BoundCommand(target, invoker)` compile the same after the rename. The ExceptionLogger.Handle call keeps the same arguments in the same order. If the logger reports values by argument name or expression, the labels in its output will change. I should check how it formats them before assuming the diagnostics stay identical. I also need to search the project for callers that use named arguments for these parameters, since those would break at compile time. The ordering is preserved. The null check still comes first, the locals are still declared before the try so the catch can log partial state, and the registry is still written only after Create succeeds, so a failed Create is retried on the next conversion.

No behaviour changes, so existing tests should pass untouched. Tests worth having pin down four things: a null target yields null; two instances of one type share a single cached invoker while each gets a fresh BoundCommand; a Create failure adds nothing to the registry and is retried later; and Execute and CanExecute reach the invoker with the original target and parameter.